The Datalogic scanner stops scans unreliably when the user moves between screens. The broadcast receiver is tied to whichever activity is on top when scanning is enabled. Disabling it later uses whatever activity is on top at that moment. If the screen changed in between, the disable quietly fails. The old receiver stays alive, keeps delivering barcodes and holds on to the old activity. Enabling and disabling should work no matter which screen is showing. The code that reads the barcode value and type from the intent should also use the configured names rather than repeated literals.

Right now `CurrentContext` resolves `IMvxAndroidCurrentTopActivity` and returns its `Activity`. The enable path calls `RegisterReceiver` on that activity, and the disable path calls `UnregisterReceiver` on whatever activity is current at disable time. Android only unregisters a receiver from the context it was registered on. If the user navigated in between, `UnregisterReceiver` throws. The surrounding catch, meant to make a repeated disable a no-op, swallows that error, so `_scannerDataBroadcastReceiver.Dispose()` is never reached. The receiver stays registered against the earlier activity and keeps firing, and that activity is probably leaked.

I'll keep `CurrentContext` as the way to reach Android, but register and unregister on `CurrentContext.ApplicationContext`. The application context is the same object from any activity, so both calls now match. I could instead store the activity used at registration and unregister on that. But it still ties the receiver's lifetime to an activity that may already be destroyed, and it adds state to track. A null top activity still throws, because `CurrentContext` is read first. I'll update the comment on the property to say this. A repeated disable stays a no-op through the existing catch.

While here, the barcode-handling code in the receiver reads `GetStringExtra` with hard-coded "com.datalogic.decode.intentwedge..." strings. I'll switch these to `this.DecodeIntentExtraBarcodeString` and `this.DecodeIntentExtraBarcodeType`. They probably already exist in this file. I still need to check that their values match those literals and the extras `ConfigureAsync` sets on the wedge. A test should enable the scanner on one activity, switch to another, and disable it. The receiver must be gone, later scans must not reach the listener, and enabling again must work.